On the school details form, the postal-code search button should open the locality picker already narrowed to the postal code the user has typed, even when only its first part is filled in. Confirming a choice there should fill the first part, the second part and the locality boxes. Today users have to search the whole list again and retype the values, which is slow and error-prone.

The existing school form test already checks that the NIF, IBAN and locality boxes load correctly for the test school 901. I want to extend it to cover the round trip through btProcurarLocalidade, because the picker probably does not use what is already typed, or does not write the chosen code back into all three boxes. The realistic case is a user who has typed only the first part. So the test clears txt2ParteCodigoPostalEscola and txtCodigoPostalLocalidade, leaves the first part as loaded, and clicks the button. The picker has to show only matching rows and, when confirmed, must set txt1ParteCodigoPostalEscola, txt2ParteCodigoPostalEscola and txtCodigoPostalLocalidade from the row picked, not from the stale or empty text.

For the test to find the picker, JLocalidades must probably show up in Windows.Forms.Application.OpenForms. Its grid and its OK button also need to be direct children of the form. I still need to check how the picker is opened and how its result is handed back to the school form. The test should pin down four things: exactly one row for code 9901, and after OK the values "9901", "123" and "Vila Nova Teste". The existing Finally block still resets IDDaEscola and deletes school 901. The seeded postal-code row behind "Vila Nova Teste" may need its own cleanup, which I should also check.